The shared brushes behind NormalBrush, NormalBrush2, HoverBrush and PressBrush grow every time they are read. Each getter appends its blend colour stop to the brush's Colors list again, and the brush is one static instance used by every control. A long-running UI that repaints often keeps piling up duplicate stops, so memory use and gradient cost creep up over time. The fix should keep each brush holding its stop exactly once, however many times or from however many controls the property is read.

Right now each of the four getters calls AddRange on its static brush's Colors with a single-element array holding its blend colour. NormalBrush uses normalBlendColor, NormalBrush2 uses normalBlendColor2, HoverBrush uses hoverBlendColor and PressBrush uses pressBlendColor. The getter then returns the field itself. Because every control shares that instance and a paint path probably reads the property on every repaint, the list gains one more identical stop on every read. That is the cause: the property has a mutating side effect, and nothing checks whether it already ran.

The cleanest fix might be to add the stop once where the field is initialised. But the comments describe the getter-time addition as deliberate, so I'll keep the lazy shape and just guard it. Each getter will add its colour only when Colors does not already contain it. That keeps the change local to four getters and leaves the shared-instance behaviour alone. One edge case is equality. Contains depends on how the blend-colour type compares, and I still need to check whether it compares by value or by reference. Since the guard and the add use the same field each time, it should match either way.

There are limits. If some control removes the stop after it is added, the next read puts it back, which seems right. If a control edits the stop in place, Contains may miss it and a second stop could be added, so that deserves a look. The guard is also not thread-safe, but painting normally happens on one thread. A test should read each property several times and assert that Colors contains exactly one instance of its blend colour. It should also check that the same object comes back each time.